When system type names are converted, one unqualified occurrence currently causes every whole-word occurrence of that name to be rewritten, including ones that are part of a qualified name. Only the unqualified occurrences should change. Separately, class types declared in the project's own source are not treated as classes. They should be, so that these types get correct class handling.

The loop walks whole-word hits of each key using StringHelper.IndexOfWholeWord and checks CodeText.IsPartOfQualifiedName at that position. When the check passes, it calls StringHelper.ReplaceWholeWord over the whole text, which rewrites every whole-word match of the key, qualified ones included. It also ignores pos completely. I want to splice the mapped name in at pos only, using Substring before and after the hit. Qualified occurrences then stay as they are. The next search restarts from pos + 1. That is fine even when the replacement is longer than the key, unless the mapped name itself contains the key as a whole word; I should check the dictionary for that. A test should mix a qualified and an unqualified use of one key and confirm that only the unqualified one changes.

For the class check, KnownClassTypes only covers types it already knows about. I also want to return true for types that SourceTypeCatalog reports as declared, as long as they are neither structures nor enums. Delegates and interfaces would probably count as classes too. I still need to confirm that this is intended.